The client drug and supplier tables can be changed by any plain request. Adding a row, deleting a row and uploading a goods file all respond to whatever reaches their URLs. The list pages delete rows through ordinary links, so a link or form on another site can remove a drug or supplier from our tables without the user meaning to. These changing actions should only run when submitted from our own pages. Deletion should stay a single click from the list. A request that arrives any other way must leave the data untouched.

Today the controller's AddCliDrugs, DeleteCliDrugs, FileToCliDrugs, AddCliSupplier and DeleteCliSupplier carry no verb or token attributes, so they answer any HTTP method. The CliDrugs and CliSupplier list pages render delete as an anchor whose href is the action URL, with supplier_code and drug_supplier_code in the query string. Any GET or POST carrying those parameters changes the database, whatever page it comes from.

The fix I want is to mark those five actions with HttpPost and ValidateAntiForgeryToken. HttpPost alone is not enough, because a form on another page can still post. Checking the Referer header is unreliable. A global auto-validate filter would also reach actions I have not looked at, so I prefer per-action attributes that keep the scope to exactly the operations that write. The antiforgery token ties the request to a page we served, since the hidden field has to match the cookie issued with that page.

Changing the verb means the views must change too. Each delete link on the two list pages becomes a small post form. Its action attribute keeps the same query string, so the action parameters still bind from the URL, and the body carries only the token. The add forms on EditCliDrugsCode and EditCliSupplier, and the upload form on the CliDrugs page, need to post and include the token. If they use the form tag helper with method post, the token is probably emitted already, but I still need to check each view. Other views or scripts that call these URLs by GET probably break and also need a check.

There are some edge cases. A GET to a delete URL should no longer reach the action, and a POST with no token should be rejected. In both cases the row must remain. The file upload is multipart, so the token has to travel as a form part next to fileData, and the validator should read it from there. The token only validates together with its cookie, so whoever fetches the page must be the same client that posts.

The tests have to follow the new behaviour. The list-page assertions should look for action="/Drug/DeleteCliDrugs?..." and action="/Drug/DeleteCliSupplier?..." instead of href. Each writing test should create one client and read the token from the relevant page: the edit page for adds, the list page for deletes and the upload. It then posts with that token through the same client. The fixture probably needs a way to pull the hidden token out of page HTML and a Post overload that takes a client so the cookie is kept. I need to see what SiteFixture offers today.

The delete test is where the behaviour gets pinned down. First it sends a GET and a token-less POST from fresh clients and asserts the row is still there. Then it posts with a real token and asserts the redirect to /Drug/CliDrugs and that the row is gone. The supplier test does the add and delete with tokens and checks the stored fields and the redirect to /Drug/CliSupplier. The upload test keeps its check that only the well-formed lines become rows, now with the token included in the multipart form.